On the yearly schedule page, right-clicking a calendar or the pattern grid can fail when the edit and delete items are not currently in the year context menu. This seems to happen at least under Mono. Also, after a pattern is assigned to the selected days, the calendar shows nothing selected, but the page still behaves as if those days were selected. Menu handling should work whatever the menu's current contents are. After an assignment, the page's idea of the selection should match the cleared calendar, so later actions don't touch stale days.

In three places, FormathalfYear's caller, the calendar's mouse handler and the grid handler that decides whether to show the schedule content menu, the code unconditionally calls mnuYear.MenuItems.Remove on mnuEdit and mnuDel. It then adds them back only when a pattern applies. Often the items are not in the menu at all, so Remove is asked to drop something absent. That is probably tolerated on the .NET Framework but not on Mono, and it breaks the handler. I want each removal to happen only when the collection contains the item, checked with MenuItems.Contains. Wrapping the handlers in try/catch would also hide real failures, and tracking a separate "menu is populated" flag could drift from the actual collection. Asking the collection itself is the simplest source of truth.

The assignment path calls halfYearCalander.UpdatePatternInformation and then halfYearCalander.ClearAllSelection before FormathalfYear. The page keeps its own copy of the selection in SelDays, indexed by month up to _monthsInCalender and day up to 31. This path never resets that copy, while other clears of the selection do. I'll null every entry in that same range right after ClearAllSelection. I'll do it before FormathalfYear, so the redraw and anything that reads SelDays afterwards see an empty selection. I don't want to rebuild SelDays from the calendar, because after a full clear there is nothing to rebuild.

A test should assign a pattern to some days and then confirm that a later action sees no selected days. It should also right-click on a page whose menu lacks the edit and delete items and confirm that no exception is raised.